Face pages fetched while a search is still running should be flagged IsIncomplete until the page is filled, so clients know to poll again. The running state is now named Executing, and this completeness check must follow it so partial pages are not reported as final.

Today the page counts as complete when (pageIndex + 1) * pageSize <= result.TotalCount, when GetStatus returns null, or when the state is anything other than RequestState.Processing. With the running state now named Executing, the check against Processing is wrong. If Processing is gone it will not compile. If it lingers with another meaning, every partial page of a running search is treated as complete and IsIncomplete turns false too early. So I compare against RequestState.Executing, update the comment's example to match, and keep the rest of the condition as it is. A missing status still counts as complete, and a page whose end exactly equals TotalCount is complete.

Other places that compare against Processing probably need the same fix and still need a look. A test should pin down both cases. A search still executing with fewer results than the page needs yields IsIncomplete true. The same partial page once the request is Completed yields false.